When scene scaffolding fills a null serialized field whose type is one of the game's own component classes, it always makes a new empty child with a fresh component. The object then points at a stub and not at the real, already-wired component in its tree, such as a club building's feedback or another game behaviour. These fields should point at the real component when one exists.

Today `Fill` handles a component-typed field the same way whatever its class. Once abstract and base types like `MonoBehaviour` are ruled out, it calls `Child(owner, name)` and adds a component of the field's type there. For a field typed as a game class, that puts a second, empty instance beside the real one the scene setup already built. The referring object talks to a stub that nobody configured and nobody updates. The fix is to look first in `owner.root.GetComponentsInChildren(ft, true)` when `ft.Assembly == game`. The `true` argument includes components on inactive GameObjects, because parts such as a hidden signature-move button may be inactive. Only when nothing is found does it fall back to a fresh child.

The catch is that `Fill` runs recursively, so it could end up pointing a field at a stub it made itself a moment earlier for another field. I'll keep a static `made` set of the GameObjects that `Fill` creates and skip components on those. Widgets and plain Unity types keep getting fresh children, since matching them by type would grab unrelated labels or sprites. The set is never cleared, which is probably harmless because destroyed objects just stop matching. A test should check two things. A game-class field should resolve to the component the scene setup built. If the only match is a Fill-made stub, the field should get a new child rather than that stub.